ELNENO.exe is now a real program in the build, but the Launcher tests still act as if it were missing. When no ELNENO.exe is present they copy the Launcher_sv executable under that name, and they judge success by an args file that only that copy writes. The real ELNENO writes no such file and keeps running as a window. So the "started" checks fail, and the "not started" checks pass without proving anything. The tests should check that the Launcher really starts ELNENO with the "ivan-fpg" argument, or does not start it, and should leave no ELNENO running afterwards.

Today the test class builds an ElnenoArgs path under LauncherHarness.BinDir and deletes that file in the constructor. If ELNENO.exe does not exist, it copies Launcher_sv.exe to that name, remembers the copy in _fakeElneno, and deletes it in Dispose. The positive tests wait for ElnenoArgs, and the first looks for "ELNENO.exe started with: ivan-fpg". The negative tests, such as the maintenance, new-version and timeout cases, assert that WaitForFile(ElnenoArgs, 40) returns null.

Now the real ELNENO.exe sits in the bin directory. The File.Exists check skips the copy, and the real program never writes ElnenoArgs. Every positive assertion therefore times out. Every negative one passes no matter what the Launcher did. The real program is also a WinForms window that stays open. Its assembly info notes that the product name names a single-instance mutex, so a leftover instance could probably disturb a later launch in the same run.

I want to observe the launch itself rather than a side effect of a helper executable. Process.GetProcessesByName is the obvious tool, but under Mono the process name is probably "mono", not ELNENO. The command line is what carries the program and its argument. So I'll add a helper, ElnenoStarted, that polls /proc. For each entry it reads cmdline, turns the NUL separators into spaces, and looks for "ELNENO.exe ivan-fpg". This also checks the argument, which the old args-file text did too. Adding a test-only args file to ELNENO would put test concerns into the product, so I'll avoid that.

There are several edge cases to handle. Processes can exit between listing /proc and reading their cmdline, and some entries have no readable cmdline, so read failures are caught and skipped. Once a match is found, the helper parses the directory name as a pid and kills that process, ignoring any failure. This matters in the maintenance test: it first asserts that ELNENO started after "-U", then runs again and asserts that it did not start. If the first instance were still alive, the second check would find it and fail. Polling runs a given number of tries with a 50 ms sleep between rounds, 100 by default and 40 for the negative checks, the latter mirroring the old WaitForFile limit. This ties the tests to Linux's /proc, which fits how they already run under Mono.

With the helper in place, the ElnenoArgs field, its deletion in the constructor, the copy logic and _fakeElneno all go away, along with the cleanup in Dispose. NaviArgs and WaitForFile stay, since other tests still use them. The real ELNENO also has to start under Mono without throwing. Setting a link column's LinkBehavior before the column is added to the grid throws there, so that setting moves after the Add in the web-link pane. Anything else that fails at startup would make the positive tests fail, and still needs a look.

The tests should pin down three things. A normal update run ends with a process whose command line contains "ELNENO.exe ivan-fpg". The maintenance, new-version, saved-maintenance and timeout paths produce no such process within 40 tries. No ELNENO instance is left running once each check finds one.